When I open a ticket-share link that the server refuses, because the link is invalid or the ticket was already accepted, the refusal message appears. But once I dismiss it, My tickets can break and show "This content could not be loaded." instead of the tickets I already had. A refused link should only show the refusal. My existing tickets should stay listed as before.

Today AsyncOperatorFeed.RegisterRefresh sends every notification from the signal's first raise to the refresh subject, whether the notification carries data or an error. The only ones skipped are the leading notifications that have neither. When the accept intent fails, its error notification becomes a refresh, and since each subscription combines the refresh subject with the source, that error probably stands as the tickets feed's own error. That would explain the "could not be loaded" view. The fix I want is to drop notifications that carry an error before the SkipWhile, and then skip leading notifications that have no data. A failed intent then triggers no refresh, and its error stays with the signal, where the refusal dialog already reports it. I'll update the summary comment to say so.

The acceptance test should log in, open My tickets and wait for "Seat J12". Then it opens a bad AcceptTicket link, expects the ShareTicketAccept call and the refusal text, and taps OK. After that, "Seat J12" should still appear, and "This content could not be loaded." must never appear.